The scene-management code has redundant explicit casts that add noise and trigger analyzer or IDE "unnecessary cast" warnings. They should be cleaned up so the code reads plainly and builds without those warnings, with no change in behavior.

The constants instanceMinChar and instanceMaxChar are declared as int but cast their char literals with (int). Because a char constant converts implicitly to int, 'A' and 'Z' + 1 give the same values without the cast. The same holds for the scene-release loop, where sceneHandle is cast to ISceneUser before being passed to ReleaseScene. If sceneHandle's declared type already implements ISceneUser, that cast is redundant. I need to check this. I also need to confirm that ReleaseScene has no other overload the argument could now bind to. If the cast was what picked the overload, dropping it would change which method runs. The (SceneHandle) cast on the next line narrows the type, so it stays.

This is purely cosmetic. The similar cleanups in other files should follow the same rule: remove only casts that change neither the value nor which overload is chosen. Existing tests should pass unchanged. The one thing worth pinning down is that releasing a handle still releases its child scenes exactly as before.